When one printer object is reused for a second print call, the new call does not start clean. Rows and the page position left over from an earlier call, including one that failed partway through on a short row, carry into the next list. That list can then print stale labels or start at the wrong row. Every call should print exactly the list it was given, from its first row. Separately, each printed label creates fonts and brushes that are never released, which adds up over long label runs. Both should be fixed without changing how the labels look.

The print method reads the list file, walks `result` line by line and fills `resultArr`. The page handler then steps through those entries using `currInd`. Both appear to be instance fields, and nothing at the start of a call resets them. A second call on the same object therefore appends its rows after whatever an earlier call put there, and paging resumes from the old index. The clearest case is a call that stops on a malformed row with the "after list" error: its partial rows stay in `resultArr` and spoil the next call. I want to clear `resultArr` and set `currInd` to 0 right after the printer name is set and before the loop that parses `result`. Every call then starts from its own first row, whatever state an earlier call left behind.

I could instead reset in the page handler once printing ends. That would miss the exception path, where the method bails out before any page prints, and that is exactly the case that leaves junk behind. Resetting at entry covers every way a previous call can have ended.

`DrawString` builds a new Arial font for each label and never disposes it. It also builds a second font for the barcode text inline and a new `SolidBrush` on each of its six draw calls. Those are GDI handles leaking on every page. I'll create the Arial font, the barcode font and one black brush once per call inside `using` blocks next to the existing `StringFormat`, and pass them to all six draws. The font names, sizes, colour and y positions stay as they are, so output should not change. `HasMorePages` is still set to false afterwards for the handler to decide.

For the test, the existing scenario already runs `Main` on a short row and asserts the "-1;" result and the "after list" message. I'll keep that object in a variable, then call `Main` again on it with a well-formed five-field list and the same printer, and expect "1". That pins down that a failed call leaves nothing behind that breaks the next list printed by the same object.